The design section view model should expose its SLS and detailing check lists the same way as the ULS checks: as read-only outputs that refresh whenever the selected design section changes. Today those two lists are wired up inconsistently.

Each check list comes from a pipeline over SelectedDesignSection. The pipeline skips nulls, maps the section's checks into DesignCheckViewModel items, and binds them through ToPropertyEx with an empty list as the initial value. ToPropertyEx already binds the target property it is given. The SLS and detailing pipelines also assign its return value back to SLSDesignChecks and DetailingDesignChecks. That assumes the properties are settable and that the return value matches their list type. Neither fits a read-only, woven output property. ULSDesignChecks probably gets this wrong too, or is about to get the same treatment.

The fix is to drop those assignments and keep the pipelines as plain statements, so the properties stay read-only. Leaving them writable would let other code overwrite them.

The property declarations probably need the observable-as-property attribute and no setter, which I still need to check. A test should select a section and assert that both lists hold its SLS and detailing checks. It should also check that a null selection keeps the previous lists.